A couple of spots in EnemyDirector keep throwaway locals that are used only once: one in the weighted entry pick and one in the wave budget calculation. I want them inlined so the code reads more directly. How enemies are picked and how big each wave's budget is must not change.

Two places in EnemyDirector hold a value in a local only to use it on the next line. In the weighted selection loop, each entry whose ThreatMin the current threat meets is added to allowed, and then `w = Mathf.Max(1, e.Weight)` is added to totalWeight. In ComputeWaveBudget, `b` holds the rounded `baseBudget + threat * budgetPerThreat` and is then clamped with Mathf.Max(0, b). Neither local adds meaning, so I'll fold each expression into its single use. I'm not pulling the weight clamp into a helper. The selection code may apply the same Max(1, Weight) when it walks allowed, but that needs a look before I touch anything there.

Behaviour has to stay identical. Weights of zero or below still count as 1 toward the total, and a negative budget from a low or negative baseBudget still clamps to 0. A test that fixes threat, baseBudget and budgetPerThreat and checks the budget, including the clamped-to-zero case, pins this down. So does a test checking that an entry with Weight 0 can still be chosen.